When a dedicated server's session ends while Server-Side Simulation is running, the OwnerSync gate is never told that the simulation stopped. It keeps its "SSS rescue" role, and the remembered simulation state carries stale "on" into whatever comes next in the same process. The gate should follow the simulation across session end, just as it already does when simulation is toggled during a running session.

Today the only place that notices a change in simulation state is the `CreateDestroyObjects` prefix. On a dedicated server it compares `SimulationActive` with `s_simWasActive`, flips the latter and calls `ZSyncHookGate.Refresh`. That works for a config toggle mid-session. When ZNet goes away, though, no scene pass runs any more, so nothing reports the drop. `s_simWasActive` stays true and the gate keeps its rescue role.

I'll move the compare-flip-refresh into one internal helper, `FollowSimulation(why)`, and call it from two places. The scene prefix keeps its dedicated-only guard and passes "Server-Side Simulation". A postfix on `ZNet.OnDestroy` in the patch class passes "session end: Server-Side Simulation". The helper has no dedicated check of its own. That is fine because `SimulationActive` already requires a dedicated ZNet, and it returns early when nothing has changed.

The edge case I still need to check is whether `ZNet.instance` is actually cleared by the time the `OnDestroy` postfix runs. If it is still set, `SimulationActive` could read true and the end would go unreported. A test should pin this down: after ZNet is destroyed with simulation on, the gate is refreshed to "off" exactly once. A later dedicated session should then turn it back on exactly once.